A slot widget's type label always shows the default slot type it was created with. Assigning a new value to the widget's Type property changes the stored type, but the visible text stays stale. The label should always show the slot's current type, so the UI is not misleading.

Today the SlotGui constructor builds a Label from type.ToString() while the field still holds its default value. It adds the label as a child and positions it to the right of the image at 30% of its height. That label lives only in a local variable. The Type setter just assigns the field, so nothing refers back to the label to refresh its text. The existing comment even admits that setting Type later does not change what it shows.

I'll promote the label to a private field so the setter can reach it, and set typeLabel.Text from the new type whenever Type is assigned. The constructor still creates the label with the default text and keeps the same placement, and only that comment needs updating. Building the label lazily in the setter would leave it missing until Type is first set, so keeping it in the constructor is simpler. A test should set Type after construction and check that the label text matches the new value's ToString().